In the kitty card assignment animation behaviour, the selected card is kept as a nullable and unwrapped with `.Value` each time it is used. The exit handler should read the selected card once, as a plain value, so the ownership check and the `UseCard` call use the same card and the code is easier to follow.

In OnStateExit I take the panel from the animator's parents and store `panel.SelectedKittyCard` in a `KittyCard?` local. I then call `card.Value` separately for `KittyCard.Owned` and again later for `KittyCardManager.UseCard`. Unwrapping more than once adds noise and hides the fact that the method assumes a card is selected. I'll unwrap once, when the local is declared, and pass the plain `KittyCard` to both calls.

Behaviour stays the same. If there is no selection, `.Value` throws at the same point as before, because the first use of the value was already the `Owned` check. I'm not adding a null guard. The rest of the method, including `EndAssigning`, `OnAssignCard` and the `PlayerHasCards` check, uses `card` only through these two calls, so nothing else has to change. A test should confirm that an unowned selected card still ends assigning early and that an owned one is passed to `UseCard`.